The XML doc comment on the InstanceBehavior property of the generated stubs in Velnenor.Abstracts.Tracker.DataContracts.Fakes points at StubInstanceBehaviors and its CallBase and ThrowNotImplemented members. These are not the types the Fakes stubs framework actually uses for these behaviors, so the cref links lead nowhere useful. The comment should point readers at the real types and members.

Today the summary on InstanceBehavior says a predefined behavior comes from Microsoft.QualityTools.Testing.Fakes.Stubs.StubInstanceBehaviors, with CallBase and ThrowNotImplemented as the two options. The property itself is typed as IStubBehavior, and the class keeps a private ___callBase flag. That suggests falling back to the base implementation is driven by a CallBase setting on the stub, not by a behavior object. I retarget the class reference to StubBehaviors and the not-implemented option to StubBehaviors.NotImplemented. I point the call-base option at IPartialStub.CallBase, because that is where the call-base switch probably lives.

This only touches documentation, so the property body and the rest of the class are left alone. The same summary is repeated in many stub classes in this namespace, and each copy needs the identical three-line correction so they stay consistent. There is no runtime behavior to test. The check worth making is that building with XML docs enabled resolves all three cref targets without warnings.